The soil-reinforcement stage parameter still exposes its design load under the cryptic name DL, which is easy to misread. Callers should use a clearer name, DesignLoad, for that value, and every use in this module should follow that clearer name consistently.

In this module the first stage's design load is read as soil.SoilReinfStageParam(0).DL in two places. One call passes it, with nDIV and Nstages, into SetSoilReinfElementsAllStages for the soil-nail wall types. The other reads it into rdy inside a Try block whose Catch falls back to rD = 42 and rdy = 20. The field is probably being renamed to DesignLoad on the stage-parameter type elsewhere, so these reads have to follow or the module will not compile. I only change the member name. The values, the fallback defaults and the soil-type conditions stay as they are.

Other modules probably still read .DL and need the same update. Any serialization keyed on the old field name still needs a look, so that saved projects load the same value. A test should confirm that the design load set on stage 0 reaches SetSoilReinfElementsAllStages and rdy unchanged.